The menu scenes compare the pairing state against several different "not paired" values that don't agree with each other, such as PairingMode.Disconnect, eMODE.DISCONNECT, NoPairing and PAIRING_NOT. They also carry stale using directives. Every "no drone paired" check should test the one pairing-mode value on PairingManager, so the code builds and the checks behave the same everywhere.

In this menu scene, Escape moves to "MainMenu" only when the quick menu, its sub menu, the device popup and the loading bar are all closed and `PairingManager.instance.pairingMode == PairingMode.Disconnect`. That bare `PairingMode` name with a `Disconnect` member doesn't line up with what most sibling files reference. Those use `PairingMode.NoPairing`, `NOT_CONNECTED`, `Undefined`, `ePairingMode.Logger`, `eTYPE_KONASHI.eNONE` and others. I'm pointing every check at the nested `PairingManager.PairingMode.None`, fully qualified so it can't collide with another `PairingMode` type. The condition keeps the same meaning: no drone paired. I'm also dropping `using Facebook.MiniJSON`, which probably isn't used here; that still needs a compile check.

The Escape path keeps its other guards, so it still navigates only with nothing open. Other files get the same replacement. That includes the flight screen's Logger check, whose comment changes to match the new meaning. A test should pin down that Escape from the start scene goes to MainMenu when the mode is None, and stays put when a drone is paired.